The rule for reading a number from a saved feature file is to try invariant culture first, then fall back to the current culture so older files still load. That rule is copied by hand into many feature classes; the revolve reader even has its own angle-only copy. Every feature reader should share one definition, so the copies cannot drift apart.

Right now the revolve reader reads StartAngle and Angle through a private ParseAngle. It tries double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, then falls back to double.Parse with the current culture. Several other feature readers have the same body under the name ParseNumber, some private and one protected. Two readers, the radius one and the offset amount one, write the ternary inline. The logic is identical everywhere, so the only risk is that one copy gets changed and the others don't. I'll keep a single protected ParseNumber in a class the feature readers inherit from and make it protected. I'll delete the private copies and the second protected one, and point the revolve, radius and offset readers at it. That needs a check that each of these classes really reaches that base through its inheritance chain. If not, they won't compile.

Behaviour must stay exactly the same. An invariant value like "1.5" parses directly. A value written under a comma-decimal culture still loads through the fallback. An empty or missing attribute still throws from double.Parse, as it does today. A test should load revolve angles, a radius and an offset in both invariant and legacy comma form, and should expect the same exception for an empty attribute.